The embedded download-routine tile has no test coverage for how it tracks the routine it acts on. Two behaviours need pinning. First, after the tile has looked at a routine that is already downloaded, handing it a different routine must switch it to that routine and refresh its downloaded state, not keep the stale one. Second, a routine with no file name must still be accepted on mouse-over without failing, and must not be reported as downloaded. Regressions in either would make the tile act on the wrong routine.

The existing download tests in this class exercise the routine node directly, for example a missing routine whose Download returns false and leaves no file behind. The tile, EmbeddedDownloadRoutineItem, sits on top of that. Through ValidateSelected, ValidateMouseOver and CanExecute it decides which DiscoveryRoutineNode it holds in SelectedNode and whether IsDownloaded is true. None of that is covered, so a change that caches the first node, or caches its downloaded flag, would go unnoticed.

I build the tile with all four constructor arguments null. Validation probably does not touch those collaborators, and the tests should fail loudly if it starts to. For the first test I write Bracket.prg into the temp folder and create two nodes pointing at the test server, Bracket and Housing, with only Bracket present locally. The sequence is ValidateSelected with a list holding Bracket, which must return true with IsDownloaded true. Then CanExecute is given Housing. That must return true, SelectedNode must be the same Housing instance (Assert.Same, not just an equal one), and IsDownloaded must now be false. That pins both the node switch and the state refresh. I infer that IsDownloaded comes from whether the file exists locally; if so, the test depends on Housing.prg not existing in the folder, which holds as long as the folder starts fresh for each test.

The second test covers a node with no FileName at all, only a Name and LocalPath. ValidateMouseOver must return true rather than throw on the null, and IsDownloaded must stay false.